In the login and password-recovery handlers, the local `authorize_sign` object is named `sss`. The same name appears in the other forms that use this class, including the registration, change-password and find-password dialogs. The name says nothing about what the object is. That makes these handlers harder to read and review, especially where the same object is used many times in nested branches. Every form should give this local a consistent, meaningful name. Nothing the user sees should change: the same messages, dialogs and flow as today.

In this file, the login click handler and the password-recovery handler each create a local `authorize_sign` and call it `sss`. The handler then calls `set_baseinfo` with the text boxes and the CPU and MAC ids, and then `get_authorizeinfo_base`. If `User_id` is empty or null it shows "不存在的账号。". Otherwise it may call `authorize_findpwd`, and it reports `Message` through `NewAND.ShowItemError` and sometimes `MessageBox.Show`. In the login path, the find-password call runs only when `Soft.xml_autolostpwd == "1"`. `sss` appears on nearly every line of these branches, and the name carries no meaning.

I plan to rename the local to `sign`, which echoes the type name and reads naturally in calls like `sign.Message`. I considered renaming the `authorize_sign` class itself, since its name is also unclear. That would spread into every caller and possibly other assemblies, so it is out of scope for a readability pass. I also considered turning the instance into a form field so both handlers share one object. That would change lifetime and could let state such as `Message` or `User_id` leak between a login attempt and a recovery attempt. A per-handler local keeps the current behaviour exactly.

The one real risk in a C# local rename is shadowing. If any of these forms already has a field or property called `sign`, the new local would hide it inside the method. Any later reference meant for the field would silently bind to the local. I need to check each affected class for an existing `sign` member before settling on the name. The compiler will flag any leftover `sss` reference I miss.

The same rename has to be applied across the sibling forms so the naming stays uniform. These include the other login variant, the authorization-update path that calls `get_authorizeinfo_noguidopen` and `get_authorizeinfo`, the change-password `Send` call, the registration `Send` call, and `startfindpwd_Click`. Comments and message strings stay as they are.

Since nothing should change at runtime, verification is mainly a clean build with no remaining `sss` identifiers, plus a manual pass through each path. An unknown account should still show "不存在的账号。". With `xml_autolostpwd` set to "1", login should still trigger the reset and display the server message. The recovery button should still report `Message` on both success and failure.